When a save's normal-difficulty progress points past the last stage in the stage table, starting a normal stage looks up a stage id the table does not have. Progress past the end should instead replay the table's last stage, with that stage's own data, such as its timer.

Right now the main menu state takes map and stage indices straight from the saved game_stat for the current difficulty. It sets STAGE_INDEX from GetCurrentStageToConvertedToalStageIndex() and builds STAGE_NORMAL as "stage_{STAGE_INDEX + 1}". Nothing compares that index with the stage table. A player whose progress has outrun the authored stages therefore gets a stage name with no row behind it. I plan to read the last entry of the "stage" Scriptable_Stage list, parse its id with DevCommon.ParseDigit and subtract one to get the last total index. When the converted progress is greater than that, I overwrite the map and stage index for the current difficulty only, using last % 600 / 100 and last % 100. STAGE_INDEX must then come from GetCurrentStageToConvertedToalStageIndexByInput with those values, not from the saved progress. Otherwise the clamp would not reach STAGE_INDEX_PLAY, MAP_INDEX and STAGE_NORMAL together.

The saved progress itself stays untouched, and the check uses strictly greater than, so a player exactly on the last stage plays it as before. The test sets current_stage_index_n to 3 and starts a normal stage. It checks the menu "Label" reads "3", which is probably the progress display. It then asserts STAGE_NORMAL is "stage_3" and that the screen shows that row's timer, "label_timer: 2 : 5".